When a share has a null DACL, the share-security lister in ListSharesSecurityWithWMI does not handle it properly. The current loop goes straight over the DACL's ACEs, so a null DACL means nothing useful comes out and the listing may not finish. A null DACL actually grants everyone full access. That share should be reported as such, with a clear line, and the listing should go on to the remaining shares.

For each share, the program reads the Descriptor, takes its DACL array and runs foreach over it, printing each ACE's type, flags, access mask and trustee. It never checks whether that array is null. A share with no DACL is the most permissive case there is, because everyone gets full access. Iterating a null array throws instead of saying so. My plan is to check for null first and print " No DACL: Everyone has full access", indented like an ACE line, under the share header. Otherwise the existing per-ACE loop runs unchanged. An empty, non-null DACL is a separate case that denies everyone, and it must keep going through the normal loop, which prints nothing for it.

The test fixture describes shares as tab-separated records. I'll add a share named Open, flagged nulldacl, ahead of Public on machine ".". The expected output in ListsEverySharesAces then begins with the Open header and the no-DACL line. The test also pins down that the Public and Bob's shares after it still list their ACEs, so the null case doesn't stop the run. How the fake data source turns nulldacl into a null DACL still needs a look where it is implemented.